When playback should stop after the last song, it does not: the end of the list is reached but the player is never told to stop. Random play also never plays the song in the first random slot, so one song per round goes missing.

When SONGNO passes SONGMAX with OP_ModeStop = 1 and LOOP_MODE = 2, the end-of-song handler sets SONGNO back to SONGMAX and exits. It never calls cmdStop, so the player state and controls probably stay as if a song were still playing. The fix is to call cmdStop before that Exit Sub. The other branch, which wraps SONGNO to 0, stays as it is.

RndMode increases RndSongCt before using it, and it resets the counter once it goes above SONGMAX, so it only reads RndSongNo(1) to RndSongNo(SONGMAX). RndSongNo(0) is never read. I could make the table start at 1 where it is filled, but that means checking every writer. It is simpler to treat RndSongCt as a count of songs played: allow it to reach SONGMAX + 1 and read slot RndSongCt - 1. The reset to 0 stays the same, so the next call after a reset reads slot 0. I also want to check whether any other code reads RndSongCt as a slot index, since its meaning changes.

A test should play a full random round and check that it covers slots 0 to SONGMAX, one song per slot, before the counter resets. A second test should let the last song end in that stop mode and check that PlayerState no longer reads "PLAY".